The SATA product procedures no longer build against the current ValiFrame Base, Services and Sequence APIs. They still use the older names, and the shared framework has since renamed or regrouped many of them. Among these are the user-interaction helpers, the unit types for voltage, jitter, percent and seconds, the linear search algorithm, the passed result value, and the data-rate and generation enumerations. Each procedure, including the differential-voltage sensitivity test, should compile against the current framework without any change in behaviour, so the product can ship with the rest of the suite again.

This procedure sets up a differential-voltage search. It takes the fixed differential voltage out of Properties and adds Start Voltage, Stop Voltage and Voltage Step Size, all typed as UnitType.VoltagePP. It also sets up sinusoidal and total jitter values typed as UnitType.UIpp, and a VFSearch built with AlgorithmE.Linear. The graph table gets voltage columns in VoltagePP and a margin column in UnitType.Percent. On success the procedure sets ProcedureResultType.Succeded. It also brings in a namespace called TelbeRen.ValiFrame.Base.UserInteraction. All of these are framework identifiers, and the framework has renamed them.

The cause is the framework's API cleanup, not anything in this procedure's logic. The sibling SATA procedures use other stale spellings for the same ideas: UnitType.Ui, UnitType.Unit_Interval, UnitType.Seconds, GenerationE.Sata1 and SataGen1, DataRateE.Gen1X. This shows that every spelling is being brought onto one set of names. I map these old names to the current ones. VoltagePP becomes Voltage, UIpp becomes UnitInterval, Percent becomes Percentage, Linear becomes LinearSearch, and Succeded becomes Passed. UserInteraction is now a type inside Services, not a namespace. So I reach its members with a static using of TelbeRen.ValiFrame.Base.Services.UserInteraction, which keeps unqualified call sites in the file compiling unchanged. Some of the other procedures take a different route, with a Services alias or a plain using. This file only needs the static import.

I rename and do not add local aliases or shim constants, because the rest of the product is moving the same way. Leaving compatibility wrappers would keep two vocabularies alive for no benefit. I keep the rename purely mechanical. All numeric defaults, limits, steps and the GetMaxSJ-based ceilings stay the same. The same goes for the property descriptions and the graph column arguments.

One point needs care. Changing from VoltagePP to Voltage could change the meaning of the unit, not just its name, if the framework now treats Voltage as something other than peak-to-peak. The existing values still need a check to confirm they are in the units the framework now expects for Voltage. The same check applies to UIpp becoming UnitInterval. I keep the numbers as they are and assume the new identifiers cover the old meanings, since the sibling files reuse UnitInterval for their jitter values. I should also confirm that ProcedureResultType.Passed is how reporting reads success, so results don't flip to a different state.

Besides this file, the other SATA procedures need the same treatment. That covers the receiver logo test with its DataRateE and GenerationE switches, and the frame-error-based tests that use UnitType.Second. Anything else in the product that still refers to the old UserInteraction namespace or the old enum members needs updating as well, and a full product build will expose whatever I miss.

For testing, the first check is that the product compiles against the current framework. Beyond that, a test should pin down that this procedure's property set is unchanged: Start Voltage, Stop Voltage, Voltage Step Size, SJ Frequency and Sinusoidal Jitter should be present, the differential voltage should be absent, and total jitter should not be exposed. It should also check that defaults and limits match the previous values, that the search is linear, and that a passing run reports Passed.